The Confronti (comparisons) form fails while building its order and invoice comparison tables when a row comes back with no value in the last two discount fields. The runtime error stops the table from filling, so the comparison cannot be used for data entered without those discounts, such as the orders and invoices set up by the new statistics tests. A missing discount should count as no discount. The form should show the row with only the discounts that are present, the same as it does for rows whose extra discounts are zero.

In both loops that walk mrs_riporto, one filling TabOrdini_02 and one filling TabFatture_02, the code builds wPercSconto01 from up to five discount fields, Fields(5) to Fields(9). It joins each non-zero value with "+". Each test is a plain `Value <> 0`. When Fields(8) or Fields(9) holds a database Null, VB cannot compare DBNull to a number. It throws, the loop aborts, and the grid is left half built.

The fix is to guard those two comparisons. DBNull's ToString gives an empty string, so I first check that Value.ToString is not "". Only then do I compare it against 0. AndAlso short-circuits, so the numeric comparison never sees the empty string. Comparing the string to 0 relies on the loose conversion this file already uses in the existing comparisons, so a stored "0" still counts as zero and is skipped. The appended text still uses the raw field Value, so non-null discounts appear in wPercSconto01 exactly as before.

I could use IsDBNull instead, or fix the query with IsNull/ISNULL so the recordset never returns Null. Rewriting the SQL would change two queries I would rather not touch. The ToString check stays local to the failing comparison and also treats an empty-string value as absent. Fields(5) to Fields(7) keep their plain comparison. Whether those columns can also be Null in practice still needs a look.

Edge cases to watch: a row with all five discounts zero, or with Fields(8) and Fields(9) missing and the rest zero, still yields an empty wPercSconto01. A row with only Fields(8) set gives a leading "+", since wPercSconto01 starts empty. That behaviour is the same as before for non-null values. Both the order section and the invoice section need the identical guard, because they share the pattern.

A test should open the comparison for a principal whose orders and invoices, this year and last, were inserted without the later discount fields, probably as the new StatisticheTests fixture does. It should check that both tables fill without an exception and that the discount column holds no stray "+" for those rows. A second case with non-zero values in those fields would confirm they are still appended.